The client maintenance wrapper reports success whenever the data-layer call doesn't throw. InsertaNuevoCliente_Man and the portal client update both return true even when the underlying insert or update reports failure, so callers can believe a client was saved or updated when it was not. Actualizar_Sunat_Man already returns what the data layer says. The other two should behave the same way: return true only when the data layer reports success, and false on failure or exception.

Right now InsertaNuevoCliente_Man calls obj.ObjQueryInsertarCliente_BL and then sets flag = true unconditionally. The portal update method does the same with obj.ObjActualizarCliente_Portal_BL. The only way either returns false is an exception caught in the catch block. The doc comment on the insert method even says so. Both business-layer calls return a bool, and that value is thrown away, so a failed insert that reports false instead of throwing shows up to callers as success. Actualizar_Sunat_Man already passes the data-layer result through, and its comment describes it as the exception to the pattern.

The fix is to assign the business-layer return value directly to flag and keep the try/catch as is, so exceptions still map to false. I'll make the insert method's summary say it returns the insert result, and change the Actualizar_Sunat_Man comment so it no longer calls that method unusual. The header/detail copy in the business layer has the same masking problem, where the last insert's result overwrites earlier ones. It is being changed to accumulate the results with &= so the return is true only when every insert succeeded. This wrapper change fits with that.

Callers that treated a true return as a guarantee may now see false more often. They probably already handle false, since the exception path returned it, but the call sites still need a look to confirm. Tests should stub the business layer to return false and check that both wrapper methods return false. They should also check that a true result passes through as true and that a thrown exception still yields false.